When the updater cannot overwrite one of the installed files, it logs the error, skips that file and carries on. The install ends up partly replaced but the run still looks successful. A file that cannot be replaced should fail the whole update, and the recorded last-update date should stay as it was.

Right now CopyFolder walks the extracted tree and copies each file over the install. Its catch block logs the failure twice, once for the source name and once for the destination, and then moves on to the next file. Whatever drives the update never hears about the error, so it probably goes on to record the new version in clientupdate.xml even though some files are still old. I'll rethrow after the logging instead of adding a return flag. That way the existing logs stay as they are, the copy stops at the first bad file, and the caller's normal failure path takes over. I still need to check that this path leaves lastupdate untouched and clears the staged box update.

The doc comment on CopyFolder also has to change, because it promises the skip-and-continue behaviour. For the test I'll install a fixture, offer a 9.0.4 package, and make the destination of the package's file a symlink into a missing folder so the write fails. I'll use `ln -s` to create it, so the test only passes on systems that have `ln`. After running with "00", I assert that BoxUpdate is empty and that clientupdate.xml still contains lastupdate 20200101.